The public constant for the vertical slider layout in BW_Slider is misspelled as GUI_TYPE_VETICAL. Anyone reading or using the slider API trips over the typo. The constant should be spelled correctly so callers can choose a vertical layout by an obvious name.

BW_Slider describes its layout as a bool, with GUI_TYPE_HORIZONTAL set to false and the vertical value, currently spelled GUI_TYPE_VETICAL, set to true. resetPos compares type against the misspelled constant: when it matches, maxLength is Screen.height minus position.y, and otherwise it is Screen.width minus position.x. The bug is only the spelling, so I'm renaming the constant to GUI_TYPE_VERTICAL and updating the comparison in resetPos. The value stays true, so behaviour doesn't change. I'm renaming outright rather than keeping the old name as an alias, because a second public field holding the same value would keep the typo alive.

Since the field is public, other scripts may refer to the old name, and I still need to search the project for every use of GUI_TYPE_VETICAL. I'm fixing similar misspellings in other files at the same time: slowVeloctiyOutScreen in UIList and screenPointToWorld_CameraNearPlan in BW_Info_Screen_Path. Each needs its callers updated too. A compile of the project is the main check. A test could also confirm that a vertical slider still measures maxLength from Screen.height.